The safeguarding section code uses a one-letter constant, `P`, for the "child-sec-safeguarding." resource-key prefix. It is redeclared in several classes and is hard to read or search for. Please give it a descriptive name everywhere it appears in these tiles. Nearby readability problems should be fixed at the same time: a convoluted loading condition, and a hard-coded medication limit that is kept in step by a comment.

In `IncidentItem`, `P` prefixes every localisation key except the one in `RefLabel`. `KindLabel` picks "incidents.kind.incident" or "incidents.kind.accident". `StatusLabel` picks seen/new or family seen/not seen depending on `IsAcknowledged` and `ParentView`. The same private constant is declared again in `CareEntry`, `MedicationItem` and `SafeguardingText`, and as a protected constant in `SafeguardingSection`. `MedicationSectionViewModel` inherits that protected one. A one-letter name says nothing at the call site. I'm renaming it to `KeyPrefix` in every declaration and leaving each class with its own copy. Sharing one copy would mean making `SafeguardingText`'s constant visible to all of them, and that is a separate decision. `RefLabel` spells out the full key string and stays as it is, since it doesn't use the constant.

The rename changes no key text, so every lookup resolves exactly as before. While I'm in these files, `ShowLoading`'s `ErrorMessage != null == false` becomes `ErrorMessage == null`, which means the same thing. The medication limit currently repeats 50 in `IsAtLimit` and `LimitText` with a warning comment. Both should read `SafeguardingApi.Limit`, which I need to confirm holds 50. It's worth checking that no other file still refers to `P` after the rename. A test should assert that `KindLabel` and `StatusLabel` resolve to the same keys for each flag combination.